When a saddled young companion grows into its adult form, the saddle silently disappears: the tier is reset to zero and the player never gets the item back. The saddle the youngster wore should be returned to the player's inventory when it grows up, so players don't lose items they crafted.

Right now the grow-up path recalls the live instance if there is one. It then sets e.young and e.prefab and zeroes e.saddle before Roster.Save(), so the adult comes back unsaddled. Nothing gives the saddle item back, so it is simply destroyed. Mounts already has a GiveBack(Player, int tier) helper that maps the tier to a saddle through SaddleForTier and hands it over. That is exactly the refund I want, so I'll make it public and call it instead of duplicating the tier-to-item lookup here.

I'll call it only when e.saddle > 0 and player is non-null, and before the tier is cleared, since after that the information is gone. If the player is null, the saddle is still lost, as it is today. The comment needs updating to say the saddle goes back. A test should take a caught piglet with saddle = 1 and grow it with xp. It should then assert that the adult is a Boar, that saddle is 0, and that the player's VCC_SaddleLight count went up by exactly one.